The form test classes each carry their own private copies of the same database helpers. These copies make fresh ma codes, insert tbl_thu and tbl_test rows, and read rows back through a fresh adapter. They have drifted apart. The prefixes differ, the ghichu values differ, the argument order differs (Db(ma, bang) in one class, Db(t, ma) in another), and one class has a DbTest that returns a single row. Anyone writing a new form test has to pick a copy and learn its quirks. I want one shared set of these helpers, with one argument order, that every test class uses.

FormsTests holds four private helpers. NewMa builds an "f" plus eight hex characters from a Guid. NewThu writes a tbl_thu row with ten "tên " & ma and ghichu "gc " & ma. NewTest writes one tbl_test row dated 2012-12-12. Db(ma, optional bang) refills tbl_test or tbl_thu and selects by ma. IUltraGridTests and Forms2Tests each carry their own near-identical versions of these. IUltraGridTests's NewThu uses a "t" prefix and a Nothing ghichu, and it has NewTests with a ParamArray and a DbTest that returns FirstOrDefault. Forms2Tests has AddThu, AddTest, and a Db(t, ma) that also handles tbl_test_log. So the same idea exists in three shapes, with two argument orders for Db. That is where mistakes creep in when tests get copied between classes.

The TestUi module already holds the shared keyboard helpers that every test class uses. That makes it the natural home for the data helpers too. I'm moving them there as public members. NewMa stays as it is. AddThu(ma, ten, optional ghichu) is the primitive insert. NewThu is built on AddThu and keeps the FormsTests behaviour of filling ghichu. AddTests(ma, ParamArray tens) covers both the single-row and the many-row cases. Db(t, ma) takes its shape from Forms2Tests, table first, because that version already knows tbl_test_log. Since the module lives outside the test classes, it has to name Grid.test4DataSet and Grid.test4DataSetTableAdapters explicitly.

I considered keeping Db(ma, optional bang) as it is in this class, but then the Forms2Tests callers would all need flipping. The table-first order also reads better when tbl_test_log is involved, so the call sites in this class get rewritten instead. Db(ma) becomes Db("tbl_test", ma). Db(ma, bang) becomes Db(bang, ma). Db(ma, "tbl_thu") becomes Db("tbl_thu", ma). NewTest(ma) becomes AddTests(ma, "x"), which writes the same single row with ten "x" and the same date. In IUltraGridTests, DbTest(ma) becomes Db("tbl_test", ma).FirstOrDefault(), so the Assert.Null check after a delete still works on a missing row. Its local Find(Of T) goes away as well. Its Show function still calls Find(Of IUltraGrid), so that probably resolves to a shared Find elsewhere. That needs a look, and FormsTests already calls a Find(Of TextBox) that isn't declared in its own body. In Forms2Tests, AddTest calls become AddTests, and its AddThu(ma, ten) calls still work because ghichu is optional.

There are a few edge cases. IUltraGridTests's NewThu used to leave ghichu Nothing and use a "t" prefix. The shared NewThu fills ghichu and uses "f". I need to check that no IUltraGridTests assertion relied on an empty ghichu on a fresh tbl_thu row. The Form8 test in this class expects "gc " & ma to flow from thu into test, so the FormsTests behaviour is the one to keep. The Db filter is still string-concatenated, which is fine because NewMa codes are plain hex. Db in a Public Module also has to avoid clashing with other members named Db. The class-level ones are going away, so that should be clear.

Db uses late binding on an Object adapter to call Fill, so that file needs Option Strict Off, as Forms2Tests presumably already had. That is worth confirming once the code moves into TestUi.

No new test is needed, since this is a test-only refactor. The point is that the existing facts in FormsTests, Forms2Tests and IUltraGridTests still pass unchanged in meaning: single inserts, edits read back, and deletes leaving empty results. I'll run the whole suite to confirm that the shared helpers reproduce what each private copy did.